Closing the classic window currently loses its state. Waiting jobs in the queue are gone on the next start. The video, codec, audio and other panels always reopen in their default state, and the warning setting is not carried over. Closing should save the queue and these choices, so a restart comes back the way the user left it.

On startup the classic window reads back jobs.bin and GUI.ini. Nothing writes either file when the window closes, though, so the queue and the panel layout don't survive a restart. I'll handle FormClosing. It calls UpdateJobs first, because the Wizard fills videoList on its own and the list can be stale. Then JobWrite saves the queue. After that it rewrites GUI.ini as four lines, "Open" or "Closed" for VideoFrame, codecFrame, audioFrame and otherFrame, and a fifth line for strWarn. A panel counts as open when its height is above 14, which I take to be the collapsed height. The startup reader probably expects exactly this line order, and I should check that.

Separately, the events pumped during Load can let tmrVisibility tick and stop before the profile versions are read. So Load re-enables it at the end.

A test should start the program, open a panel, add a job, close the window, and start again. It should then assert that the queue row and the panel state come back.